Some local variable names in the character tap handling are unclear or misleading. Examples are a bare `ev` for the event trigger, `speed` for what is really a jump duration, and `scoreText` for a production-text object. Rename them to say what they hold, so readers and later maintainers are not misled. Behaviour must stay the same.

In `SetObservableCharaTapEventTrigger`, the code adds an `ObservableEventTrigger` to `charaTapArea.gameObject` and keeps it in a local named `ev`. It then subscribes twice on that local. The pointer-down stream sets `isTapInterval`. The pointer-click stream is filtered on `isTapInterval`, which is how long presses stop counting as taps. The name `ev` reads like an event argument, not a component, so I am renaming it to `eventTrigger` and updating both subscriptions that use it.

This is a rename only. The subscriptions, the `isTapInterval` gating and the `AddTo(this)` lifetime all stay as they are. The same cleanup covers related files. `speed` is passed as the duration argument of `DOLocalJump`, so it becomes `duration`. `scoreText` holds a GameObject named "ProductionText", so it becomes `productionTextObject`. Nothing should behave differently. The check is that the project compiles, and that a quick tap still triggers the character while a long press does not.